When a child gets a small percentage of the control width, its computed pixel width can come out negative, because the borders and padding are larger than its share. That produces an invalid width string. The width should instead bottom out at 0px, and the doc comment should say so.

Right now setWidth takes Width.Value divided by the share, then subtracts (2 + BorderWidth.Value) * 2 for the borders and padding. Width is forced to at least 120px first, but nothing stops the subtraction from going below zero. A small percentage or a wide border does exactly that. The negative double then goes through the same text path: ToString, then the digits after the decimal point are cut off. The result is a string like "-3" that is probably not a valid width for the web control.

I'll clamp dPixels to 0 right after computing it, before it becomes text. That way the existing truncation logic stays as it is. A value like -0.5 would otherwise truncate to "-0", and clamping first avoids that too. I'll also extend the summary to mention the 0px floor. A test should check that a tiny percent with BorderWidth 1 gives 0px. It should also check that 50% of 200 with BorderWidth 1 still gives 94px.